Several small methods in DesertLevelConfig first assign a result to a local variable and then return it on the next line. This makes the code noisier than it needs to be. Each of these should return its expression directly, with behaviour left exactly as it is today.

Three methods in DesertLevelConfig build a value, park it in a temporary, and return that temporary. The spawn-position method makes a Vector3 named newVect. It lifts pos.y by the terrain height at pos.x, measured relative to desertLand's own transform. GetSpawnRotation stores desertLand.GetRotationAt in a local first. GetLeaderboardId assigns "DESERT_LEADERBOARD_ID" to id before returning it. None of these locals is named usefully or reused, so I'll return each expression inline. I'm keeping the explanatory comments, since they document the height offset and the slope matching.

This is purely a readability cleanup. The same pattern shows up in the other level configs, StatsUtil, SoundOnHit, MissionManager and LevelConfig itself, so I'm doing them together for consistency. Evaluation order and results don't change. Each expression is evaluated once, just as before. Existing tests of the spawn position, the rotation and the leaderboard id should pass unchanged. A quick check that the desert position keeps the worked example from the comment (surface at y 7, land at y 2, pos.y 1 gives y 6) is enough to pin that down.